Tests need a zombie that walks on its own on the ground, without its parachute. Today only the hero tests build one, inline and privately. New zombie behaviour tests need the same setup, with a chosen tag, facing, and height. The setup should be shared so every test builds it the same way.

Right now HeroTests has a private Zombi helper. It instantiates the parachute prefab at (x, 0), takes the "zombi" child, unparents it, and turns on its box and circle colliders. It leaves the parachute root behind in the scene, and it can't set the facing or a height. The new zombie tests need walkers with different tags (ZOMBI, ZOMBIBLACK), a flip on Puppet2D_GlobalControl, and probably a y other than zero.

I'll move this into the shared Play base as a protected static Walker(x, tag, flip, y). Because it's static and on the base class, any test class can call it. It will also destroy the leftover root after unparenting, so that empty parachute doesn't hang around. HeroTests' Zombi then becomes a thin wrapper around Walker that also disables the Zombie component. Tests should check that a flipped walker moves the way it faces, and that the tag controls its depth.